The search control has no tests. Clearing the search throws because the code calls Items.Clear on a list in virtual mode, which the list refuses. I want that fixed, and I want tests that drive the control over real stores through DataModel. The tests should share the store setup that DataModelTests already uses, not copy it.

DataModelTests currently holds its own DataModel instance. Its constructor wipes the Connect4Office Word registry key and calls InitDal(1031), and it has a DefaultStore helper that imports a store and makes it the default. A second test class for NstcSearchUserControl needs exactly this setup. Copying it would let the two classes drift apart, so I'll move the field, the constructor and DefaultStore into a ModelCatalogue base class that derives from Catalogue. DataModelTests then inherits from it and drops its Microsoft.Win32 using. Both classes stay in the "Registry" collection, because they reset shared registry state.

The control's ClearSearchResults sets VirtualListSize to 0 and then calls Items.Clear(). In virtual mode that second call is refused, so clearing the search box throws. Setting the size to 0 already empties the list, so I'll drop the Items.Clear call and leave a short comment saying why. The new test should cover several things. Typing should return matches from every store, with case-insensitive matches and each row's path. Clearing the text should leave zero rows, collapse the results panel and disable the collapse button. The collapse/expand handler should toggle the panel.